The auto-update setup still prepares files it probably no longer needs. It builds a path for the product's "-UpdateManagerService.exe" bootstrapper and writes System.Collections.Immutable out of the embedded resources next to the other assemblies. The setup should produce only what the updater actually uses, so the work stays honest and the output directory holds no stray files.

Today the initializer derives a set of paths from directoryPath. One of them is BootstrapperExePath, built from _ProductName plus "-UpdateManagerService.exe". It then extracts each embedded assembly with ExtractAssemblyToFile, including SystemCollectionsImmutablePath from Resources.SystemCollectionsImmutable, next to System.Numerics.Vectors, System.Resources.Extensions and System.Runtime.CompilerServices.Unsafe. As far as I can tell, neither the bootstrapper path nor the immutable-collections assembly feeds anything the update plugin still does. So I want to drop the assignment and the extraction rather than keep them "just in case". Keeping them means an extra file goes to disk on every run, and a path that suggests a bootstrapper flow still exists.

Before removing them I need to search for every reader of BootstrapperExePath and SystemCollectionsImmutablePath. I also need to check whether any remaining extracted assembly, such as System.Resources.Extensions, probably still needs System.Collections.Immutable at load time. If it does, the extraction has to stay. The property declarations, any other assignment of those paths, and the embedded resource can probably go too, once nothing references them. A test should pin down the exact set of files that extraction writes, and that the update manager plugin still loads from that directory without the immutable assembly.